The Excel workbook state tracker currently does not react when a user edits a workbook. Changing a cell, recalculating, adding a sheet, or switching sheets should each make the tracker report a state change, so the in-use notification for that file stays current. Stopping tracking should detach cleanly, and it must not fail if Excel has already quit or the workbook has been released.

The tracker reads the workbook through its `Workbook` property and has a `LogWorkbookEvent` helper, but it never subscribes to any workbook events. So nothing causes StateChanged to fire when the user edits the workbook. The base class provides `ConnectEventsInternal` and `DisconnectEventsInternal` hooks for this. I'll override both and attach the handlers to SheetChange, SheetCalculate, NewSheet, and SheetActivate. COM event wiring has to happen on the Office thread, so I'll wrap it in `OfficeHelper.Dispatcher.InvokeAction`, like the other Office calls. I'll also keep the `eventsConnected` flag in step with the subscriptions.

The edge cases are a null `Workbook` (already disposed) and an Excel instance that has already gone away. When connecting with no workbook, I return without setting the flag. When disconnecting, I skip the unhook if there's no workbook, and I catch exceptions from the dispatcher call and log them at debug level. Disconnect must not throw during shutdown. Either way it clears `eventsConnected`.

I still need to check that the four handler methods exist with matching signatures and that each raises StateChanged. A test should confirm that connect sets the flag and disconnect clears it. It should also confirm that disconnecting after the workbook has been released neither throws nor leaves the flag set.